In the main window, the firmware ID label does not keep up with the files that are chosen. When a program, data or customer-information file is opened, fails to load, or is cleared by giving an empty name, the label can go on showing a value from an earlier file. It should always match the files currently selected, whether the change comes from the user or from code, so the ID on screen can be trusted.

OpenProgFile and its data and customer-information counterparts each have two ways out. An empty FileName clears the combo's selection and text and returns 0 straight away. Otherwise the file is loaded, and on a non-zero Result the matching NowSelectedFileName variable is cleared. Neither path touches the firmware ID label. So the label only changes when something else happens to refresh it, and after a new file, a failed load or a clear it can describe a file that is no longer selected. These three functions are the shared points where a file selection changes, and probably several callers reach them: typing in a box, picking from history, loading a project. Refreshing the label here is therefore more reliable than doing it in each caller.

I will call RstChecksumLabel at both exits of all three functions. The early return for an empty name needs its own call, because a refresh placed only at the end would be skipped. On failure the refresh comes after NowSelectedFileName is cleared, so the label sees the cleared state. I still need to check that RstChecksumLabel copes with any mix of empty and loaded files and does not raise the combo change handlers again. A test should open a program file and check the label, then give an empty name and check it resets. It should do the same for the data and customer-information boxes, and cover a file that fails to load.